A writer opened over an existing store with caching enabled can have its text data file truncated underneath it. Reading a text whose stored bytes are no longer all there must fail loudly rather than quietly return partial or wrong text. Nothing currently checks that this happens.

The test class already covers a writer and a reader sharing a committed store. It has nothing on what a writer does when the data behind a stored text has been cut short. I want a focused test for that. It initializes a writer at a fresh path, adds one seeded English text of 400 characters, commits and shuts down. It then trims 200 bytes off the ".datal" file, which is probably where long text bodies live. Next it reopens the store with LoadExisting using a cache size of 50 and the caching flag set to true. I pick the caching path because a cache could hide a short read or fill in a fallback value, so it is the likelier place for a silent failure.

The assertion is ThrowsAny<Exception> on GetText for that item. The exact exception type probably depends on where the short read shows up, and I don't want the test tied to it. The goal is to pin down that the call fails instead of returning truncated text. I don't know yet whether the current code already throws here, so running the test decides whether the read path also needs a fix. The test shuts the writer down at the end so the file handle is released.